The block that detaches this form's BindControls handler uses the names fgo through fha for thirteen of the sources it unsubscribes from. Those names are unclear and do not match the names the subscribing code and the property definitions use for the same refresh events (BindRefresh1, BindRefresh2 and so on). Across the related files the same members are also called by two different sets of names. I want one consistent naming so that every subscription can be matched to its removal by reading. A source missed during teardown keeps the form subscribed.

The teardown block removes BindControls from a long list of sources. Most of these are eventUpdate_ members on the v_ holders: v_BOWydIL, v_PrWydIL, v_RoWydIL, the Pom value and quantity triples, and vs_Grupa, vs_Mag and vs_Zak. Mixed in are thirteen sources that are unsubscribed directly on the form. They appear as fgo and fgp, then fgq through fgu, then fgv through fha. The comments around them already say these are plain events on the form and that any one left out keeps the form subscribed. Only the names are wrong.

On the subscribing side, the same positions use BindRefresh1 and BindRefresh2, right after the Wyd quantities and before the Pom values. The comment there describes the BindRefresh events as carrying no field of their own, only a forced refresh. The property code also raises BindRefresh1 when v_il_poz changes. So fgo and fgp are the same events as BindRefresh1 and BindRefresh2 under names that are unclear. The later groups follow the same pattern. With the old names the teardown probably does not compile against the real members. Even if it does, nobody can check it against the subscriptions.

I am choosing the BindRefresh names rather than making the subscriptions match fgo and the rest. The event members and the subscribe code already use BindRefresh, and those names say what the events are for. The same reasoning covers the paired work in the other files. There, descriptive aliases such as PlantReceiptQuantity, OutputOpeningQuantity, AuxOpeningValue, PositionCount and RowNumber go back to v_PrZakIL, v_BOWydIL, v_BOPomWA, v_il_poz and v_L_p_. Component codes go back to vs_Czl1 and vs_Czl2. That matches the v_ and vs_ names this teardown block already uses, so I do not need to touch those lines here. Renaming in the other direction would mean rewriting far more code, and the two halves would still disagree.

The mapping has to be exact and in order. fgo and fgp become BindRefresh1 and 2. The five names fgq to fgu become 3 to 7. The six names fgv to fha become 8 to 13. If any one shifts by one, an event is removed twice and another is never removed, and nothing would show it until the form stays alive or refreshes after it is closed. I will update the comments that name these groups at the same time, so they give the new ranges. I will not change the order or which handler each line removes.

Other places probably still use the fg names or the descriptive aliases: the subscriptions for BindRefresh3 through 13, the event declarations, and any code that raises them. I need to search for each one so the declaration, subscription and removal all agree. The _2 set that follows in this block is untouched, but I should check that it uses names that actually exist.

A test should attach the form, run the teardown, and then raise each of BindRefresh1 through 13. It should confirm that BindControls no longer runs, which proves every subscription has a matching removal. A second check should confirm that before teardown, raising each event does reach BindControls.